The motion window view model cannot be built or exercised in the non-WPF test build. It uses a green-yellow colour and the wait-cursor API, and neither is available there. We want the motion window tests for the simulated drive to compile and run.

This file declares minimal System.Windows.Media types for the test build. Colors has a few named colours built with Color.FromRgb, such as Blue, Green and CornflowerBlue, and Brushes has a few SolidColorBrush properties. Nothing here declares System.Windows.Input. The motion window view model probably colours something green-yellow and sets Mouse.OverrideCursor to Cursors.Wait during long drive operations, so it fails to compile against these types. I add GreenYellow with WPF's value of 173, 255, 47. I also add a System.Windows.Input namespace with an empty sealed Cursor, a Cursors.Wait getter and a settable Mouse.OverrideCursor. I prefer this to guarding the view model with conditional code, because production code stays untouched.

Cursors.Wait returns null, so setting and clearing the override is harmless. Tests must not assert on cursor state. The companion declarations for MessageBoxImage, Button, TextBlock, TreeView and HeaderedContentControl.Header are needed for the same reason. The tests should pin down that the motion window offers Oscillation and OpenLoop. They should also check that RESTORE hands over its review before it fails at the window it cannot create.